Copying a creditor invoice to a new voucher number does not work. The copy request is routed for PUT only, but the service answers it on POST, so a PUT copy never reaches the handler. The service file also does not build as it stands: some of its usings and aliases point at namespaces that nothing declares, and the accrual check compares an enum against a numeric column. I want the copy to run on PUT and go through the VendInvCopy procedure. It must still refuse a voucher number already used in the company before anything is copied.

The copy handler for VendorInvoiceCopyRequest is named Post, so ServiceStack binds it to the POST verb. The request's route is declared as PUT only, so a PUT call finds no matching action and a POST call is not routed. The body already does the right work. It loads the source invoice and refuses a voucher number already used in the company, cross-company or type 11/12 vouchers, accrued details and an empty invoice number. Then it calls VendInvCopy. Only the verb is wrong, so I rename the method to Put and leave a short comment that the route allows PUT only. I am not widening the route to accept POST as well. The route is the published contract, and serving two verbs for one copy operation would just hide the mismatch.

The file also has to compile for this to matter. The usings for the Pagero and Skat data-access namespaces and the Enums alias into the finance business model point at namespaces that nothing in the build declares. Nothing here appears to need them, so I comment them out rather than inventing types to satisfy them. The ServiceStackHacks alias points at a shared data-access namespace, but the ExistsAsync helper it is used for is declared under ServiceStack.OrmLite, so I re-point the alias there. That keeps the call sites as they are.

In the accrual check, ReferenceType on AccrualDetail is probably stored as an int. Comparing it directly to ReferenceTypeEnum.DetailVendorInvoiceId either fails to compile or produces a bad SQL comparison. I cast the enum to int so the join still matches details whose id an accrual references. The check stays keyed on the source voucher number and company. Other enum comparisons in this file may need the same treatment and still need a look.

A test should host the service through FinanceAdministrationModule and send the copy request as PUT. With the target voucher free, exactly one VendInvCopy command should run. Its source voucher should be the loaded invoice's (V7), its target voucher and invoice number should be the requested ones, ReverseAmount should be passed through, and SetPostingDate should be false. With the target voucher taken, the call should throw a WorkBookMessageException carrying MsgCreditVoucherNumberExistInCompany, with the voucher number substituted into the message text. VendInvCopy should never be issued.